The pump form's error handlers and its calibration entry no longer line up with the shared logging class and the numeric input pad. Every catch block in the update, prime start/stop and input-entry handlers passes a log target that the current `clsQUAVOVEXEventLogger` targets don't appear to offer. The calibration entry also names a change type that probably no longer resolves, so the project likely won't build. The form should compile again against the current logger and keep doing what it does today: show errors to the operator, log them, and open the pad for pump calibration.

Each handler in this part of `frmPump` follows the same pattern. `PumpUpdate`, the three pairs of StartPrime/StopPrime handlers and `EnterInput` wrap their work in Try/Catch. On an exception they show a critical MsgBox with the message and stack trace, under a caption such as "ERROR:Pump-StartPrime2". Then, only if `EvLogger` is not Nothing, they call `LogEvent` with `LogType.ERR` and `LogTargets.DEBUG`. `EnterInput` sets up `fInNumber` as a pump entry and hands it the current label and text values. It then calls `SetChangeItem(eChangeType.PUMP_CAL)` and blocks on `ShowDialog`.

The other files being brought in line at the same time show the logger's current vocabulary. Type members are `ERR` and `DEBUG`, and targets include `FILE`. The older names (`DEBUG_MESSAGE`, `ERROR_MESSAGE`, `EVENT_LOG`, `lgError`, `lgCommOnly`, the `clsNBSEventLogger` members) are being replaced everywhere. `DEBUG` probably survives only as a log type, not as a target, which is why these calls break. Nothing in `LogTargets` resembles a debug sink. So I'm routing these handlers to `LogTargets.CONSOLE`, keeping them on a live-output target rather than a persistent one. The other partial of `frmPump` sends its handlers to `FILE`. The two halves of the form will log differently, and I still need to check that this split is acceptable. The `LogType` stays `ERR`, and the message stays `ex.Message & ex.StackTrace`, so entries carry the same content.

For the calibration item, `eChangeType.PUMP_CAL` probably doesn't resolve against the current code. I could reintroduce the enum, but that means adding a type just for this call site. The literal 70, commented as pump calibration, keeps the change contained. Before relying on it I need to confirm that `SetChangeItem` in `fInNumber` really treats 70 as the pump-calibration case, and what happens with a value it doesn't know. A wrong number would open the pad under the wrong change item and save the entry somewhere unintended, with no compile error to catch it.

The surrounding behaviour must stay exactly as it is. The MsgBox still appears before any logging and still appears when `EvLogger` is Nothing. The `Is Nothing` guard stays, so a missing logger never causes a second exception inside the catch. The `bHasHdw` checks that decide whether `goLoops(m_UnitNumber, iLoopNum).Prime` is set are untouched. `ShowDialog` still blocks, so `EnterInput` returns only once entry is finished or cancelled. The empty Finally blocks stay.

Beyond this file, the rest of the project needs the same pass. The data logger, the other `frmPump` partial and `Module1` are already being moved to `ERR`/`DEBUG`/`FILE`, and `Module1` to `LpType.LT_SERIAL`. Any remaining reference to removed logger members or `eChangeType` elsewhere would still block the build, so I'll search for them.

A test should first confirm that the solution compiles. Then it should force an exception in one of the prime handlers and check two things: the caption and stack trace in the MsgBox, and that `LogEvent` receives `ERR` with `CONSOLE`. With `EvLogger` set to Nothing, it should check that only the box appears. Finally, it should open the calibration entry and confirm the pad behaves as the pump-calibration item, i.e. that it received 70.